The wing dialog's time-limited activation panel crashes when it is refreshed for a wing ID that has no config entry. Separately, after the time-limit counter fills, the dialog keeps treating it as live. The panel should stay hidden in both cases without errors. The mount dialog has the same counter behaviour.

When the wing dialog refreshes the time-limited activation UI, it first hides LimitTimeActiveBtn, LimitTimeObj and LimitActiveContentLabel. It then calls UEDataUtil.GetWingConfig((uint)wingID) and indexes time_limit_active[0] with no null check. A wing with no config therefore throws a null reference. Since everything is already hidden at that point, the simplest correct behaviour is to return early when the config is null. I could cache the config in a local to avoid the repeated lookups, but I'm keeping the fix minimal. The code also expects two time_limit_active entries and doesn't check the array length; that still needs a look.

In the later update path, once mCounter.IsFull() is true, the button and LimitTimeObj are hidden but mCounter is kept. That branch then probably runs again on every tick. I'll null mCounter there so the full counter is dropped once its UI is hidden. DlgMount has the same branch and gets the same reset.

Tests should cover three things. A missing wing config should leave the panel hidden with no exception. Once the counter is full, mCounter should become null and the UI should stay hidden. The mount dialog should behave the same way.